The settings load and save code for the MQ0G3 device reads and writes the "USE" section through a local variable named `login`. That section holds firmware and software update flags, the current and total profile names, and boot mode, and none of it is about logging in. The variable is also filled by a redundant cast from an element to its own base type. Anyone reading the code is misled about what the node is. The variable should be named for the section it points to, with the needless cast gone, and behaviour should stay exactly as it is.

In both the read and the write method, the code selects the "USE" element from `rootXml` as an `XmlElement`. If the element is not null, it assigns it to `XmlNode login = (XmlNode)root;`. That local is then passed to `PublicObj.GetXmlChildNodeValueBool`/`GetXmlChildNodeValueStr` or to `PublicObj.SetDataNode` for FWUpdate, SWUpdate, CurrentProfileName, BootMode and the TotalProfileName0.. entries. The name `login` says nothing true about the node. The explicit cast is an upcast that the compiler does implicitly, so it is only noise.

I'll rename the local to `useNode` in both methods and assign `root` directly. I could pass `root` straight to the helpers and drop the local altogether, since an `XmlElement` converts implicitly to `XmlNode`. I'll keep the local because its name documents which section is being touched, and it keeps each method's body shaped like the sibling struct classes. Those classes hold a local `XmlNode` (`rootNode`, `node`) and are getting the same cleanup, their `as XmlNode` conversions replaced by plain assignment. Keeping the pattern the same across device types makes later comparison easier.

Behaviour must not move at all. The null check on `root` stays, so a missing "USE" section still skips the reads and writes. The comment notes that the save then goes ahead and writes the unchanged document anyway, and I'm leaving that alone. The loops still run over `TotalProfileName.Length`. The comment says that property builds a new array on each condition check and always has length ten, and I'm not touching it in this pass. The read loop fills `totalProfileName[i]` and the write loop reads from `TotalProfileName[i]`, and both stay as they are. A plain upcast cannot fail or change identity, so removing the cast changes nothing at runtime.

No other callers are affected because the variable is method-local. Tests should round-trip a settings file: write known values for all four fields and ten profile names, then read them back and check they match. They should also confirm that a document with no "USE" element loads without error and leaves the fields untouched. The same tests would cover the other struct classes getting the identical tidy-up.